ViewportsLayoutType defines fourteen layouts, 0 to 13, but also a long tail of alias names for the same values. Callers are inconsistent and the enum reads as if it had many more layouts than it does. The wanted outcome is one name per layout, with callers using those canonical names.

Today ViewportsLayoutType is a byte enum with fourteen real members. After them come sixteen aliases that reuse existing values. OnePane alone has One, OnePerspective, SingleMaximized and Left, and there are others such as TwoHorisontal, fourViews and MultiView2D. Callers pick among these at random. The ViewPortButtonVM map uses SingleMaximized and threeViewsRotated, ViewportLayoutSettingsManager uses OnePerspective and Four, and ApplicationSettings defaults to Left. Reading any of these means mentally mapping each alias back to its value. Enum.ToString on an aliased value is also not guaranteed to return any particular name, which makes serialized or logged names ambiguous.

Keeping the aliases and marking them obsolete would leave the clutter in place, so I drop them and point every reference at the canonical member. The numeric values don't change, so stored data should still map. If settings ever persist the enum by name, though, the parser has to be checked, since alias strings would no longer parse. Every use across the solution needs a sweep, because any alias left behind is a compile error. A test should check that the ViewPortButtonVM map still resolves indices 0 to 11 to the same underlying values as before.